When a PST file is scanned after an earlier file has been brought back from the temporary store, the new file's records can overwrite another file's blocks. Every new record should go at the end of the store, so earlier files' blocks stay whole and rescanning a file gives the same blocks as before.

The code that appends a record to VRAMStream records newEntry.fileStartPosition as VRAMStream.Length and stores that offset in myIndexDic. It then writes tempArr at whatever the stream's current Position is. After a ReadRecord, the position sits wherever the read left it, usually inside another file's data and not at the end. So the index says "end" but the bytes land in the middle, overwriting someone else's blocks. The fix is to set VRAMStream.Position to newEntry.fileStartPosition just before the write, after myIndexDic.Add. That way a duplicate index still throws before anything is moved or written. I prefer this to putting the stream back to its old position after each read: it relies on no read path being disciplined, and it makes the offset in the index and the write agree by construction.

A test should scan the enron file and count PstTableBlocks. It should then scan other files, including unicode-one-email.pst, and rescan enron, checking that the block count is unchanged. I also update the comment so it says the record goes at the end of the stream, wherever the last ReadRecord left the position.